Several test classes each keep their own copy of the same helpers: building a child object under a parent, writing a short wave file under Resources/Music, and checking that no exception was logged. The copies have already drifted. The screen tests match on "Exception:" while the widget tests match on "Exception", and two hand-rolled WAV writers differ. Some section headers and file comments also still carry old job numbers. I want the screen tests to use one shared version of these helpers, lose the job numbering, and read without the repeated TestScene prefix. Fixing a helper should then fix every caller.

Right now ScreenTests has a private Child(parent, name, x, y) that makes a bare GameObject, parents it, sets the local position and forces the scale to one. It has a private NoException that rejects any log line starting with "Exception:". The monitor test writes its own wave file inline: a RIFF header at 8 kHz, 8-bit mono, with 4000 data bytes, which is half a second. WidgetTests has its own Child, which takes z and component types and sizes any BoxCollider to 100 x 100, plus a NoException that matches "Exception" anywhere in the line. AudioTimerTests has a Wav(name, ms) writer at 1000 bytes a second. They are the same ideas written three ways, and they have already drifted apart.

I'll move them into TestScene next to Bundle and Streaming. Child takes optional x, y and z, then a params list of component types. Wav(name, ms) writes under Resources/Music. NoException goes there too, along with a small Logged(text). In ScreenTests I'll add `using static TestScene`, so Reset, Root, Bundle, Child, Wav and NoException read as plain calls. Calls that passed an explicit 0 for x become Child(obj, "shown"), Child(panel, "Sprite") and so on. The monitor test's inline writer becomes Wav("RoleAudio/hero_hi", 500). At 1000 bytes a second that is still 500 ms, the same length as the old 8 kHz file, so anything that times the voice clip should behave the same. I'm taking the WidgetTests form of Child as the shared one, not the ScreenTests form, because it is the superset and the formation test needs the z and type arguments. ScreenTests can still just ignore those.

There are behaviour shifts to check. The shared Child builds through NGUITools.AddChild, not new GameObject plus a parent assignment. It probably copies the parent's layer and resets the scale, which the old helper did only for scale. Under UICam, children will now sit on the UI layer. That is probably closer to what a real scene does, but the monitor, render texture and list tests still need a look to be sure nothing relied on layer 0. In UIManagerGivesScreenSizeInUIPixelsOneHiddenCacheAndSameLayer, obj is a fresh GameObject on layer 0, so shown and hidden start at 0 either way. The expected { 5, 5, 0 } after SetChildrenSameLayer, with the inactive child left alone, should still hold.

NoException also gets stricter for ScreenTests. The old check rejected only lines starting with "Exception:", and the shared one rejects any line containing "Exception". Since exceptions inside messages, coroutines and Invoke are logged rather than thrown, this tightening is wanted. But a test that logs a harmless line containing that word would now fail, so I'll watch for that. BootTests already swaps its Logged("Exception:") check for NoException, and AudioTimerTests does the same.

Other edits follow from this. System.IO and System.Text drop out of ScreenTests because nothing uses them anymore. WidgetTests gains System.IO once its fully qualified System.IO.Directory and System.IO.File calls are shortened. AudioTimerTests calls TestScene.Wav. The section headers "19 Login loading screen" through "23 Scrolling list" and the file comments lose their job numbers, which mean nothing to a reader of the tests.

Nothing here adds a test. The existing suites are the check: every ScreenTests, WidgetTests, AudioTimerTests and BootTests case should pass unchanged. In particular, the monitor test should still play hero_hi on click, SetChildrenSameLayer should keep the inactive child on layer 0, and the list layout numbers should not move now that its children are made by AddChild.